The code that looks up a DirectShow filter by its category and friendly name exists twice. Module1 has its own private lookup, used by the AVI encoding graph and by the property-page dialog. FilterGraphTools.AddFilterByName repeats the same device enumeration and binding inline. If one copy changes (how names are compared, how binding is done), the other drifts, and codec selection can behave differently depending on the entry point. There should be a single shared lookup used everywhere. Behaviour must stay as it is: a filter that isn't found still yields nothing.

Today Module1 has a private function, filtre, that walks DsDevice.GetDevicesOfCat for a category and compares each device's Name to the requested string. On the first match it binds the moniker to an IBaseFilter and returns it, otherwise it returns Nothing. The encoding routine calls it twice: once for the video compressor named in Form1.DS_Video_Codec and once for the audio compressor named in Form1.DS_Audio_Codec. config_filter_guid calls it to get ISpecifyPropertyPages. FilterGraphTools.AddFilterByName does the same loop itself, then also adds the filter to the graph and throws on a failed HRESULT.

The cause is plain duplication. I want the lookup to live once, in FilterGraphTools, because that module is already the home of graph helpers and AddFilterByName needs it too. I'll make it Public there and have AddFilterByName call it, adding to the graph only when the result is non-null. Module1's call sites then name FilterGraphTools.filtre explicitly.

An alternative the code suggests is to have Module1 call AddFilterByName instead. That doesn't fit. The encoder deliberately adds vc and ac only when they are not Nothing, and calls fg.AddFilter without checking its result. config_filter_guid needs the filter without any graph at all. A bare lookup is the right shared piece. Qualifying the calls also avoids any confusion with a leftover local name, since Module1's private copy goes away.

The edge cases to keep are a missing device, which must still give Nothing so the encoder falls back to RenderStream with a null compressor and the config dialog shows its "no configuration page" message, and duplicate friendly names, where the first match still wins. AddFilterByName must still return Nothing without touching the graph when nothing matches. Any other callers of the old private function probably don't exist, but I should search for them. A test should pin down that an unknown name returns Nothing from both filtre and AddFilterByName, and that a known compressor name binds to a non-null filter.